The printed invoice always shows "Nyr/" before the invoice number, whatever business is using the system. Each business should see its own invoice prefix, the one it set up, so receipts carry the right identifier for that business.

Right now the receipt code builds the invoice line from the hardcoded string "Nyr/" plus inv_no formatted as "00000.##". That gives every installation one business's prefix. The number itself comes from the first row of dt, so an empty table still throws there, and the handler catches and logs it. I want to keep that behaviour as it is.

The admin form already fills its business fields (biz_VAT, biz_PIN) from functions. So the natural fix is a shared functions.inv_prefix, loaded with those settings and shown in the admin settings as txt_inv_prefix. The receipt then puts that value straight in front of the padded number. I'm not adding a separator myself, so the stored prefix has to include any slash the business wants. An empty prefix should give just the padded number. Reading it from shared state rather than querying here matches how the other business details reach this code. A test should set a prefix and check that invoice 42 prints as that prefix followed by 00042.